The CSV import and export code carries leftover clutter that makes it harder to read and maintain. The export dialog variable has a designer-style numbered name. The query builder declares a `query` string that is never used. It also builds the column list through a pointless join over a single-element array. One comment has a typo ("inseert"). I want this tidied up so the code reads plainly, with no change at all to what the CSV export writes or to the SQL that the query builder produces.

In `ExportCSV`, the `SaveFileDialog` instance is called `saveFileDialog1`, which reads like a name copied from a form designer. It is a local, so I can rename it to `saveFileDialog` at every use: the `ShowDialog` check, the `StreamWriter` construction, and the completion log message. The behavior stays the same. The dialog settings, the overwrite semantics and the error handling around `IOException` are untouched.

In `CreateQueryFromCSV`, `query` is initialized to `string.Empty` and, as far as I can tell, never read again. The method returns `createQuery + insertQuery`, so I can delete the variable and its comment. `columnHeaders` is `string.Join(",", new string[] { columnQuery })`. Joining a single-element array returns that element unchanged, so `columnHeaders` always equals `columnQuery`. I will drop the intermediate variable and interpolate `columnQuery` directly into the INSERT statement. An alternative would be to turn `columnQuery` into a real list and join it, but that means reworking how the columns are accumulated earlier in the method. That is more risk than a cleanup warrants. I will also fix the "inseert" typo and remove the now-orphaned "column headers" comment lines.

The empty-value edge case stays as it is. When `valueQuery` is empty, `insertQuery` is still empty and only the create statement is returned. A test should feed a small CSV with headers and rows and assert the exact returned SQL string, and also feed a header-only CSV. Both outputs should match what the method produced before this change. I should also compile to confirm nothing else referenced the removed locals, which is likely since they are method-scoped.